In the social login presenter, the method that handles the legacy user lookup builds the object holding the migrated user's data, but the local variable is named `userRequest`. It is not a request. It is a `GetLegacyUserData` response model that ends up in `DataManager.UserDataMigration`. The misleading name makes the migration flow harder to follow and invites confusion with the actual request types used nearby. Please rename the variable so its name matches what it holds. Behaviour must stay exactly the same: same fields filled from the same claims, same country normalisation, same follow-up account lookup.

After a successful legacy-user call, the code serializes `response.ResponseBody`, deserializes it into a `GetLegacyUserResponse`, and creates a `Data.models.Response.User.Retrieve.GetLegacyUserData` seeded with `legacyUserId`. It then normalises the country to "BR" when the response says "BRAZIL" or "BR" (and possibly other spellings checked just above), and otherwise copies the country through. Next it walks the claims. It fills `personalId`, `personalIdCountry` (normalised to "BR" for "BRA", "BRAZIL" and "BRASIL"), `firstName` and `lastName`. For `username` it uses the value as the email if `IsEmailValid` accepts it. Otherwise it uses it as `personalId`, but only when no personalId has been set yet. Finally it assigns the object to `DataManager.UserDataMigration` and awaits `GetUserAccounts("BR")`.

The only problem is the name `userRequest`. The type lives in a Response namespace, the claim type comes from a Request namespace, and the object is stored as migration data, not sent anywhere. A reader skimming the method could easily think a request is being assembled. `legacyUserData` says what the object is and matches its type name. I could rename the type or move the assignment into a helper, but that would reach beyond this method. The type is probably shared with other code that reads `UserDataMigration`, so a local rename is the smallest useful step.

This is a local variable, so every reference sits inside this method: the initializer, the country branch, each claim case, the `string.IsNullOrEmpty` guard in the username case, and the final assignment. Each of these has to move to the new name together, and nothing outside the file changes. The ordering-sensitive behaviour stays as it is: a username that is not an email only fills personalId when an earlier personalId claim hasn't already set it. I also have to make sure the new name doesn't shadow or collide with another local or field in the method.

No behaviour changes, so a compile is the main check. If there is a test around this presenter, it should pin down that `UserDataMigration` still gets the same country code, personalId, email and names for a sample claim set. That set should include a non-email username arriving both before and after a personalId claim.